In the resource manager, loading every text asset in a folder calls the callback synchronously, before the call even returns. Other loads reached through the same loader arrive a frame later. Callers written for deferred delivery then see data at the wrong time. The folder load should deliver its results one frame later, like the rest.

Right now LoadTextAssetAll calls LoadAllAsset<TextAsset>(abName) and hands the array straight to Deliver, so the callback runs inside the call. Callers such as LoadPreText register several LoadTextAssetAll callbacks in a row and then go on working. Under the template's bundle loading, those callbacks fire on a later frame. Here they fire immediately, so the order of side effects, like filling the text tables and emoji IDs, depends on which backend is active. I'll keep the synchronous LoadAllAsset call and only push the Deliver step into a coroutine that yields once with yield return null, started with StartCoroutine. That means adding System.Collections for IEnumerator.

The single-asset LoadTextAsset keeps calling Deliver synchronously for now. That mismatch deserves a look later. Callers that now load a single table through AssetBundleLoader.LoadTextAsset inside a callback still get it inline. A test should check that the callback doesn't fire before LoadTextAssetAll returns and does fire on the next frame with the same objects. It should also check that an empty folder still reaches the callback with an empty array, if LoadAllAsset returns one and not null.